The UI test suite repeats the same setup in several places. Many tests build a fresh temp folder of GIFs, or write a settings INI, open the form, and then delete the INI. The playlist tests have private helpers for this, and the delete, thumbnail-button, taskbar and loop tests each copy the steps by hand. Some of those copies delete the INI only after a passing run, so a failed assertion leaves stale settings behind for later tests. There should be a single shared way to get a GIF folder and to run a form under given settings, with the settings file always removed.

In PlaylistTests there are two private shared helpers. Folder creates a named directory under the temp path, wiping it first if it already exists. It writes one GIF per requested name, with a size byte and a last-write date that both vary by index, so that name, size and date orders differ. WithSettings writes a "[Settings]" INI at main_form.SettingsPath(), turning ";" into line breaks. It runs Ui.WithForm inside a Try and deletes the INI in the Finally. These helpers are sound, but only that class can use them.

Other test classes need the same things and rebuild them inline. DeleteAndPrintTests has its own Folder that returns an empty directory. The thumbnail-button test, the taskbar test and the loop test each write the INI by hand, call Ui.WithForm, and delete the INI afterwards with no Finally. If an assertion throws, the INI stays and the next test starts with AddToPlaylist, Language or Loop already set. That kind of leak is hard to trace. The taskbar test also calls CreateDirectory without clearing the folder first, so files from earlier runs can pile up there.

My plan is to move both helpers into the Ui module as public members, GifFolder and WithSettings, with the same bodies as now. Inside the module the calls become plain MakeGif and WithForm. Putting them on Ui, rather than on a shared base class, matches how the tests already reach MakeGif, WithForm, Field and the other shared utilities. Then I delete the private copies and point every caller at Ui. I considered keeping DeleteAndPrintTests' simpler empty-folder helper as a second function. But every caller except the trash folder wants GIFs in the folder anyway, so one function covers them all. For the trash directory I can make a one-GIF folder and take the directory name of its first path. That stray x.gif in the trash folder should not affect the recycle assertions, though it is probably worth a quick look.

One side effect needs care. GifFolder picks the size byte by index: 40 times (((i + 2) Mod n) + 1). Earlier the delete, thumbnail and taskbar GIFs used MakeGif's default size and a fixed frame count. The thumbnail test used 3 frames for a.gif, while GifFolder always makes 2 frames. I need to check that ThumbnailButtonsPlayPauseAndChangeFile does not depend on a.gif having three frames, for example through findex after pausing. Its asserts seem to compare file paths and the play/pause text, so two frames is probably fine. The printing test only needs one GIF, so OpenTests.Gif("print.gif", 1) is enough and it no longer needs a folder helper. I should also confirm that OpenTests.Gif is reachable from that class.

The loop test writes the INI once per pass of its For Each and deletes it only after the loop ends. With WithSettings, each pass writes and removes its own file. The value still comes from concatenating the Boolean, giving "Loop=True" or "Loop=False", which is the same text as before. Combined settings such as "AddToPlaylist=True;Language=en" depend on the ";" being split into lines. That already works in the helper.

No new behaviour of the app is under test, so the checks stay the same: the suite should pass as before. What this pins down is that every settings-driven test removes its INI even when it fails, and that every temp GIF folder starts empty. That keeps tests independent of run order and of whatever earlier runs left behind.